The WLAN CW radiated transmit test no longer builds against the updated test-equipment enums. It still dispatches on an operating mode the parameters type probably no longer offers. A plain test run should again perform the full, device-initialising transmit measurement.

Right now the test reads the power meter from the cache and then branches on wlanTxTestParameters.OperatingMode. It calls wlanTx.Execute() when the mode is QualcommWlanCwRadiatedTxParameters.operatingMode.Normal and ExecuteNoInitDevice() when it is Test_No_InitDevice. Elsewhere the same library update is renaming enum members: OnOff.ON becomes On, BluetoothFirmwareType.Operational becomes Normal, and SignalType.WiFi_802_11abg becomes WLAN. So the Normal member of operatingMode has probably gone or changed meaning, leaving the ordinary test mode as Test.

I'm keeping the existing dispatch and only making the first branch compare against Test. That way Test runs the full Execute() path, which initialises the device, and Test_No_InitDevice still skips initialisation. I'm not inventing a new mapping or a default. Whatever the later branches do with other modes still needs a look. Callers that set OperatingMode should also be checked so they use Test rather than a stale name. A test should pin down that Test triggers Execute() and Test_No_InitDevice triggers ExecuteNoInitDevice().